When all music is smoothly stopping and new background music is started before the fade finishes, the new track should keep playing at its normal volume. Today the fade still running from the stop can silence or stop the new music, so the next scene ends up with no music.

Right now SmoothStopAllMusic builds one DOTween Sequence and joins each source's DOFade to it. Each fade's OnKill stops the source and restores the volume it had before the fade. The trouble is that those fades are nested inside the sequence. When PlayInBackground tries to finish the running fade on the source (probably through DOComplete) before starting the new clip, it most likely cannot reach a nested tween. The sequence then keeps fading the new clip toward zero and finally stops it. That is my reading of the cause, and the test will confirm or refute it.

The fix is to drop the sequence and let each source own its own DOFade tween, with the same OnKill. A shared sequence gives no real benefit here, because every fade already runs for the same 2 seconds. With per-source tweens, DOComplete on a source ends its fade, which stops it and restores the pre-fade volume before the new clip starts. I still need to check that PlayInBackground really calls DOComplete on the source, since I am only inferring it.

The test starts the game scene, calls SmoothStopAllMusic, and runs 0.5 seconds so the interruption lands partway through the fade. It then plays a new clip on track 0 and runs 3 seconds, well past the 2-second fade. It must pin down three things on the first source: the new clip is still assigned, it is playing, and its volume is back at 0.3.